When a SoundAlbum has more than one AudioSource, Play, RandomPitchPlay and Pause always act on the first source, even when a different source received the sound's clip. The wrong sound starts, and pausing a sound can stop some other sound instead. Looping sounds also don't reliably loop. Each sound should play and pause on the source that actually holds its clip, and looping sounds should keep looping.

Right now Play calls InitializeAudioSource(s.clip) and then aSources[0].Play(). The clip may have gone to aSources[targetASource], so with two sources the second one holds "Tock" while the first one gets started. Pause and RandomPitchPlay also touch aSources[0]. The looping branch of PlayRandom has the same flaw. None of these paths set the source's loop flag before playing, so a looping sound is only as looping as whatever flag the source already had. My fix is to capture aSources[targetASource] before calling InitializeAudioSource, because that call probably advances targetASource. I store it on s.source so Pause can later find the right one, set loop from the sound, and play that source. In PlayRandom's looping branch I keep a local source and set loop to true. The fade and other pitch methods stay on aSources[0], and I'll rewrite the comment to say so.

The test builds a box with two sources, plays Tick and then Tock, and checks that the second source is playing Tock. It then pauses Tock and checks that the second source stops. Finally it plays a looping bundle sound and, after 1.5 seconds, checks that the first source is still playing Hum. The clip is one second long, so it only survives that wait if it loops.